Editing a person and keeping the same time sheet source adds them to that source's list a second time, so they show up twice. Deleting a person also leaves them in whichever time sheet list they were in. Each person should appear at most once, in exactly the list matching their source, and should disappear from all of these lists when deleted.

The method that sorts a person by TimeSheetSource calls Add on the matching list and Remove on the other two. That is fine when the source changes. When an edit keeps the same source, as the editor does on save, the person is appended again, so _randomGoogleTimeSheets or its siblings gain duplicates. The delete path detaches the person from shifts via ShiftService.RemovePerson and removes them from _persons, but never touches the three time sheet lists. So a deleted person is probably still handed out by GetRandomTimeSheetList and the others.

I'll guard each Add with a Contains check. That keeps the existing list order and works on reassignment. Changing the fields to sets would mean touching every getter, and a plain membership check is cheap at this size. On delete I'll remove the person from all three lists, since Remove does nothing when the person isn't there. Tests should re-edit a person with the same source and assert that the list still holds exactly that person. They should also delete a person and assert that the random time sheet list is empty.